The tutorial dialog's scroll panel field is named `_scrollPanelWidth`, but it holds the panel's whole size vector. Show tweens the panel back to all of it, not just the width. The desktop subclass even carries a comment apologising for the mismatch. Please rename it so the name says what it stores. A misleading name on a protected field invites mistakes in subclasses, and no behaviour should change.

In the base tutorial dialog root, setup runs the DialogScaler layout and forces a layout rebuild. It then records `_scrollPanel.sizeDelta` into the protected `_scrollPanelWidth` field and collapses the horizontal size to 0. Show later calls `DOSizeDelta` with that stored value, so the field really is the full size (declared as Vector3, assigned from sizeDelta), and the tween restores both axes to the laid-out size. The desktop subclass writes the same field, and its comment admits the name is for width while the value is the whole vector. The cleanest fix is to rename the field to `_scrollPanelSize`. Narrowing it to a float width would change what Show tweens to, and that is a behaviour change I don't want. I'm leaving the declared type alone too, since this is only a rename.

Because the field is protected, the subclass has to change as well. Its assignment moves to the new name, and its comment shrinks to the note that desktop Show scales the scroll and never reads the value. I'll also update the base comment explaining why the collapse happens after the size is recorded. I'll search the rest of the project for other subclasses that still use the old name. A test would check that after Show's tween completes, the scroll panel's sizeDelta equals the value recorded before the collapse.